The network peer code relies on bare magic numbers: a 2000 ms peer timer interval, a 15-second master grace, and a heartbeat on every fifth poll. Give these tuning values names so each is stated once, its purpose is clear, and it can be adjusted without hunting through the code.

Right now the peer timer is created with Interval = 2000 when the network comes up. The role decision treats the first 15 seconds after _netUpAt as a warming-up grace, returning Slave during it and Free after it. Elsewhere the poll attaches a heartbeat when ++_netBeat % 5 == 1. The literals have no names, so nothing links the tick rate to the grace window or the heartbeat cadence. Someone changing one has to know where the others are. I'll replace the literals with named constants (PeerTickMs, MasterSettleSeconds, HeartbeatEvery) and keep their current values, so behaviour does not change.

The comparisons stay exactly as they are: strict less-than for the grace, and the "== 1" phase for the heartbeat. The comment that says "fifteen seconds" and the one about "every fifth poll" should probably be checked so they don't drift from the constants. The constants need to be declared once on the partial MainForm so both files can see them. A test should pin Slave just before the grace ends and Free once it has passed, and a heartbeat on the first poll of each cycle of five.